The runtime read and the complex read/write sequences pass editor text around through fields called tempString, tempString1 and tempString2, plus a string of throwaway locals tempString11 through tempString22. The names say nothing about what each holds: the collected read text, the runtime backup that gets written back, or the text to show when a sequence ends. That makes the staged sequences hard to follow and easy to break. I want these holders renamed after their roles, with the comments matching, and no change in behaviour.

Today the code does one thing in many places. When a read section finishes and both readRuntimeInProgress and rtbShow are 1, it sets GlobalVars.dontRunTextColorChanger, copies rtbSH.Text into a numbered local (tempString11, tempString12 and so on), clears the editor, appends responseString, writes the result back and clears the flag. In every other case it appends responseString to the tempString StringBuilder. Later, when stage 1 of a complex read or complex write completes, tempString is turned into a string and stored in tempString1. The stage that writes the backup back to the device loads tempString1 into rtbSH and saves the user's text in tempString2. The final stage puts tempString2 back into both rtb and rtbSH. In command-line mode, when no complex sequence is running, tempString is copied into rtb before fileSaveBtn_Click saves the file.

The problem is only the naming. The three fields play three separate roles, and the existing comments already have to explain which is which ("tempString1, the runtime backup"). I'll rename tempString to readText, tempString1 to runtimeBackupText and tempString2 to finalEditorText. The comments in the complex read and write stages will use the new names, so each sentence says what the variable is instead of pointing to a number. The field declarations, and the two places that clear all three buffers before a new operation, live in other files and need the same renames, or the build will fail.

For the numbered locals, I'll give every copy the same name, rtbSHText, because each one holds only a snapshot of rtbSH.Text for the length of its own if block. C# accepts the same local name in sibling blocks. It rejects a local that shadows one with the same name in an enclosing block of the same method, so I need to confirm that none of these blocks sits inside another that declares rtbSHText, and that no field or member uses that name. The compiler will catch this, but I'll build to be sure. I could have pulled the repeated append-to-editor block into a helper method, since the code clearly asks for it. That would change the structure of a long, stage-driven handler, though, and this change is meant to be rename-only, so it is easy to review. I'll leave that refactor for a separate step.

The numbering skips from 20 to 22 in what I'm editing. I'll search the project for any tempString-prefixed identifiers I haven't handled, including the reset paths and any other partial-class files, so no field is left with half its uses renamed. Because readText and the two string fields are ordinary instance fields, any missed reference will fail to compile and won't silently refer to something else. That is reassuring, but a project-wide search is still worth doing.

Behaviour must not change at all. Every assignment, append, clear and ordering of the dontRunTextColorChanger toggles stays as it is. The only difference is the identifier text. The edge cases I care about are the ones where names could get crossed: stage 1 of a complex write copies the collected text into the backup, and the write stages assign the current rtbSH.Text to finalEditorText before loading runtimeBackupText. Swapping those two by mistake would write the user's file text back as the runtime backup, so I'll check each of these assignments carefully.

For testing, a complex read should still end with the slot text in both editors after the runtime backup has been written back. A complex write should still end with the user's file text shown again. A command-line runtime read should still save exactly the collected text. Starting a new operation should still clear all three buffers.